Two inventory bugs show up when items are taken off the character. First, dragging from a character bag whose slot is already empty still produces an item, even though nothing is worn there. That item comes out at level 0 and is added to the tab. Second, pulling a worn item into a tab that is already full pushes the count past its cap, for example 5/4. Once that happens the full check no longer fires, so crafting and adding items keep going and the tab grows further. An empty slot should yield nothing. A tab at or over its cap should count as full and refuse crafting.

When the player drags from a bag on the character with nothing held, the touch-drag branch asks `_UiMid.GetBagInventoryId` which tab the bag belongs to. It then reads that category's equipped level from `UserData` (for example `weapon_equipment_char_level`) and calls `InstanceEquipmentIcon` with it, and the comment says the slot and player are then set to level 0. Nothing checks that level. If the slot has already been emptied, the level is 0 and a level-0 icon is still spawned, which is a phantom item.

The fix for that is a guard right after the switch that picks the level. If `level <= 0`, the method returns before `hold_node` is created. I use `<= 0` rather than `== 0` so a negative value from bad save data is treated as empty too. `is_touch_drag` is already set true by that point. I should check that returning early leaves no half-started drag state behind, but no hold node exists yet, so probably nothing needs undoing. I'll also extend the comment to say that an empty slot gives nothing.

The second problem is the full checks. `InstanceCraftItem`, the check that shows `MessageExtension.MessageFullInventory`, and the per-tab "is full" helper all compare the quantity against the base maximum plus the purchased extra using `==`. The doc comment even warns that the counter must never skip past the cap. Taking an item off the character does exactly that, though: it drops the item into the tab whatever the count is. So a full weapons tab at 4/4 becomes 5/4, and from then on `==` is false and everything treats the tab as having room.

One alternative is to refuse the take-off when the tab is full. That changes gameplay, because the player could no longer unequip, and the intended behaviour is that the take-off goes in and passes the cap. The other alternative is to clamp the counter, but that would make the count lie about how many items are really there. Changing all twelve comparisons to `>=` is the smallest change that matches the intended rule. Full means at or past the cap, so an over-full tab behaves like a full one everywhere. I'll rewrite the doc comment to state that rule and why the count can go past the cap. Other places might compare these counters with `==` too, for example the sell or merge paths or the UI. Those still need a look, but within this class the three checks cover crafting, the full-tab message and the full query.

Tests should pin both behaviours. For the overflow case: fill the weapons tab to 4/4, drag the worn weapon off into an empty spot, and confirm "5/4". Then press Craft and confirm that the craft count and the space text both stay the same. For the empty slot: take the weapon off once, then drag from the same bag again. No new item should appear, `weapon_items` should be unchanged, and the space text should be unchanged. Together these catch both a regression to `==` and a level-0 spawn.